There is currently no way to record that a student has read a summary addendum. We need to mark an addendum as read by a student at the current time, creating the student's read record if none exists. Then read tracking and the "already consulted" check reflect what the student has actually seen.

SumariosAdendasService can delete addenda and logs when it does, but nothing writes a student's read of an addendum. Read state lives in SumarioAdendaConsulta rows keyed by addendum and student. A row with no DataConsulta counts as unread, which AdendaConsultaService.AlunoJaConsultou probably relies on. So marking a read has to cover two cases. If a row for that addendum and student already exists, possibly created earlier without a time, I give it the current time. If there is none, I create one. I look the row up by IdSumarioAdenda and IdAluno, take the first, and create it if it is missing. I set DataConsulta to Now and call db.Save, which should insert or update depending on the key.

The method accepts idMatricula, but no column of the row holds the enrolment, so I leave it unused and note that in the doc comment. Callers probably already pass it. Rereading an addendum just moves the time forward. A test should cover three cases: a new row when none exists, an existing timeless row getting a time without a duplicate appearing, and a second call leaving a single row.